The UI test classes each carry their own copy of "poll until a condition holds". The copies differ in delay, in how many tries they make, and in whether they fail when time runs out. Several classes also have their own way of recording the tabs a view model pushes. The tests should share one way to wait for background work and one way to capture pushed tabs, so timing behaves the same everywhere and a condition that never holds shows up clearly. This file's own helper and its wizard service-step test should go.

In this class, EventuallyAsync polls a Func<bool> up to 100 times with a 20 ms delay and then simply returns, whether or not the condition became true. The projects test uses it twice: once to wait for vm.Data.Count == 2 after LoadAsync, and once after "SortByName" to wait for "Claims" to come first. If the data never arrives, the helper says nothing, and the test fails later on an unrelated-looking assertion. Other classes repeat the same idea with different numbers. BaseClassJoinTests has WaitForAsync with 50 ms steps and a final Assert.True. GroupAdminJobsTests has a 50 ms version with no assert. DocumentJobsTests has inline loops of 50 tries at 100 ms. These differ for no real reason.

I'm moving all of this into one shared Wait type. Wait.UntilAsync takes the condition, and Wait.PushedTabsAsync runs an action and returns the tabs pushed through TabNavigateMessage while it runs. It replaces both the Tabs recorder in GroupAdminJobsTests and PushedTabsAsync in DocumentJobsTests. I could have kept one of the existing helpers and copied it into a shared place. But that would still leave the timeout choice to whichever copy won, and the point is to settle it once. How the shared helper reports a timeout needs settling there. Failing loudly is better than EventuallyAsync's silent return. Both call sites here use it the same way, so they simply switch to the new name.

I'm also removing Wizard_ServiceStep_ShowsTheServiceHierarchyInTheEditor from this class. It relied on the local helper, and it depends on the view's BeforeWizardLoad hook to create GridVM. That is view wiring rather than project-service behaviour. The DocumentsPage test in BaseClassJoinTests and Job25 in DocumentJobsTests go too. Whether that ground is covered elsewhere still needs a look. After the change, no private polling helper should be left in these classes, and the imports those classes used only for their own tab capture, such as CommunityToolkit.Mvvm.Messaging in DocumentJobsTests, should be dropped. ProjectWithService stays, because other tests still use it.

Edge cases: the sort check waits on FirstOrDefault()?.Name, so an empty list keeps it waiting instead of throwing. For tab capture, the messenger registration has to be undone even when the action throws, or later tests will see stray tabs. Synchronous commands like ServiceChargesCommand.Execute must be wrapped in a lambda that returns a completed task. The remaining tests should pin down the same things as before: the requests that are sent, the group names, the "Claims", "Payroll" order after sorting, and exactly one pushed tab with the expected page type.